The network tests and the in-game test harness each contain their own copy of the code that picks an unused loopback port before starting a GameServer. This duplicated setup should have one shared home, so both places pick ports the same way and future fixes need to happen only once.

Right now the NetTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to new GameServer. InGame's setup does exactly the same four steps. Since InGame already exists as a public sealed helper that tests lean on, I'll give it a public static FreePort that returns the probed port. Both setups will then call it. After that NetTests no longer needs System.Net or System.Net.Sockets, so those usings can go. InGame still needs them for the helper.

The behaviour stays the same. The probe listener is released before GameServer binds, so another process could grab the port in that gap. That race existed before and still does. This is a refactor only, so the existing tests are the check: the server has to come up and be reachable at server.Address in both harnesses.